The order-response handlers assign chkTranscode and ORD_TRANS_CODE using bare numbers: 2000 for internal order entry, 2070 for internal cancel, 2040 for internal modify, and 2074 for modify confirmation. These values are repeated across the equity, derivative, currency and freeze paths. Nothing ties them together, so a reader has to guess what 2000 means, and a typo or a later change to one value can quietly break the update queries that match on it. The wanted outcome is that every such assignment says what it stands for. The values and behaviour must stay exactly as they are today.

In this file, each segment branch of the order-entry response handler fills an order-detail object (eqOrdDtl for equity, drvOrdDtl for the D, G and F rows) and sets chkTranscode to the literal 2000 before the pending-order and exchange-order updates run. The comment there already says the value is the same in every branch so the update routines can recognise rows from this path. The other handlers do the same with 2070 for cancel, 2040 for modify, and 2074 written into ORD_TRANS_CODE on modify confirmations. A comment in the modify handler explains that 2074 is stored on the row while chkTranscode 2040 chooses which rows the update matches. So these numbers act as row selectors, and their meaning currently sits only in comments.

I will name them in clsConstantsEnums, next to EnumInternalTranscode, which already holds transcode values like TC_EQU_NSE_ORDER_ENTRY_REQ. One option is to cast existing enum members, but that is risky: I'm not sure the enum's numeric values line up with 2000, 2040, 2070 and 2074, and chkTranscode and ORD_TRANS_CODE are plain numeric fields. Integer constants (CONST_ORDER_INTERNAL, CONST_ORDER_CANCEL_INTERNAL, CONST_ORDER_MODIFY_INTERNAL, CONST_ORDER_MODIFY) keep each assignment a straight integer with no casts. They also keep the values in one place.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, and 2040 must not be confused with 2074. Cancel paths must get 2070, not 2000. Another handler has an if-branch that uses 2000 and a neighbouring else-branch that uses 2070, so I will check each site against the call it sits next to. A cancel site is one that passes TC_INT_ORDER_CANCEL_REQ, and an entry site is one that passes TC_EQU_NSE_ORDER_ENTRY_REQ. I also need to search the rest of the project for any remaining literal 2000, 2040, 2070 or 2074 used as a transcode, including SQL builders such as GetDrvOrdDtlByTcodeNStatus. I should probably look at the comments that still say "2000" or "2074", and decide whether to keep them or reword them.

A test should confirm that each constant has its old value. It should also check that an order-entry response for each segment still updates the same pending and exchange rows as before. For example, the generated update SQL for eqOrdDtl and drvOrdDtl should stay unchanged with chkTranscode at 2000.